The battle tests pick items on the prop screen in two different ways. Some tests reach into the item list's children by hand and press the toggle. Others use the normal name-based click path with an occurrence suffix. Because of this, the tests read inconsistently and are tied to the panel's internal hierarchy. One test also repeats setup and steps that the crazy-mode universal-dish test already covers. I want item selection done the same way everywhere through the standard click path, and the redundant universal-snack test dropped, so the suite is easier to maintain.

Right now `ToggleItem(n)` finds `PropPanel/propParrnt`, takes its n-th child, gets the `PropItem` component and calls `btnThis.Press()` directly. The usual `Click` helper is skipped. This was written because every item shares one name. But the name-based path already handles duplicates with an occurrence suffix: the universal-snack test clicks `PropItem/btnThis#2` to get the second item. So the helper is a second mechanism for the same thing, and it is tied to the `propParrnt` layout. Replacing it with `Click` also exercises the same lookup the player path uses.

The mapping is off by one, and I have to get it right. `ToggleItem` takes a 0-based child index, while the `#2` in the existing test stands for the second item. So `ToggleItem(0)` in the power-consuming test becomes `#1`, and `ToggleItem(1)` in `CrazyModeTheUniversalDishPauseQuitAndReplay` becomes `#2`. I still need to check how `Player` orders duplicate matches. If it doesn't walk the items in sibling order, the suffixes would pick the wrong toggle. The assertions would catch that: the power decrease and `GetOwnItemCount(1)` going to 0 in one test, and the universal dish appearing in the other.

`TheUniversalSnackIsCarriedByTheSecondItemsPathAndServed` grants battle item 2, selects the second item, waits, drags `universalFoodItem` to the waiting customer and checks a score of 100. Once the crazy-mode test also selects via `#2`, the two probably overlap heavily, so I'm removing the standalone one. With `ToggleItem` gone, the remaining tests should still pin down that selecting the first and second items consumes the right item and serves the universal dish.